A follower using CopyPositionOffset with a speed below 1 rotates wrongly. Its rotation offset grows every frame instead of staying at the starting offset, and angles near 0/360 turn the long way round. The follower should ease toward the target's rotation, keep its offset and take the shorter turn.

Update currently blends transform.eulerAngles toward toCopy's eulerAngles with Vector3.Lerp, then adds angl. The current angles already contain angl, so each frame adds it again. At speed 1 the lerp result is the target, so the error never appears. Below 1 the steady state settles at about angl divided by speed rather than angl. Lerping each component as a plain number also means that moving from 0 to 340 on y sweeps through 170 and the rest, not the 20 degrees the other way. My fix is to take angl off the current angles before blending and to blend each axis with Mathf.LerpAngle, which takes the short way across the 0/360 wrap. Quaternion.Slerp is another option, but the offset is stored as Euler angles and the rest of the code works per component, so I stay with that.

The test needs a follower starting at (10,0,0) with a target at (0,340,0) and speed 0.5. After one frame its rotation should be (10,350,0), halfway across the wrap. After many frames it should settle at (10,340,0), which shows the offset stays fixed. The existing speed-1 follower should still come out at (10,0,0).